The SettingsReader helpers used to parse option and setting lines have names that are hard to read: _HvE, _EsH, _iQF and _TNd. Every ProcessOption handler and the settings-file parsing code reads poorly, and it is hard to tell at a glance what each call checks or returns. The names should say what the methods do, with no change in behaviour.

In this settings loop each line becomes a SettingsReader. It is matched against names like "PersistPFXKey", "DNFormat" and "Thumbprint" through _HvE, which checks the setting name. The value comes out through _TNd for integers, _iQF for the raw string, or _vpg, which is probably a boolean. Elsewhere _EsH tells a read request from a write. I am giving these clear names: IsSetting, IsReadRequest, GetSettingValue and GetInteger. I am leaving _vpg alone for now, because I have not yet checked what it does well enough to name it.

This is a rename only, so every caller across the project has to be updated along with the SettingsReader class itself. That includes the many ProcessOption overrides and the doc comment that mentions _EsH. Other files still need a look for leftover uses. I rename rather than add aliases so that there is one name per method. A test should confirm the project builds and that existing option get and set round-trips, such as KeyLength or MaxParts, return the same strings as before.